Two problems show up when production orders are attached to process detail lines. First, the lines generated for each production order carry the production order id but not the id of the corresponding link record, so later steps cannot tell which link a line came from. Second, the running ProcessDetailQuantity and ProcessNetWeight totals on GLProductionOrder break when a link has no planned quantity or weight: adding or releasing such a link should leave the totals unchanged, and should not wipe them out.

When building the detail lines grouped by production order, the code sets FK_GLProductionOrder from kv.Key.POId but leaves FK_POLinkId empty. The matching link is already in poRows, so I can take the first row whose FK_GLProductionOrder equals the key and use its POLinkId. First() throws if nothing matches. That should not happen, because the grouping keys probably come from those same rows, but it is worth confirming. If several links share one order, I get the first one, which I should check is acceptable.

The two UPDATE statements wrap the existing columns in ISNULL but pass @Q and @W straight through from poLink.PlannedQty and the weight, which are probably nullable. In SQL, adding a NULL gives NULL, so a link with no quantity sets the column to NULL. On the release side, a NULL in the comparison makes the CASE fall to ELSE, and that also yields NULL. I could coalesce in C# before binding, but wrapping each parameter in ISNULL(@X, 0) inside the SQL matches the column handling already there and covers both the add and the subtract paths the same way.

Tests should add a link with null PlannedQty or weight to an order that already has totals and confirm the totals are unchanged. They should then release it and confirm the totals are still unchanged and not NULL. The clamp to 0 on over-release should still hold. Generated lines should carry the expected FK_POLinkId.